Regenerating the site's static HTML has two problems. When a category has no diaries, or the blog has none at all, no index page is produced. A single page placed in the site's root folder ("/") makes the regeneration step delete the whole root folder, taking the site with it. The wanted outcome is that empty listings still get a first page, and root-folder pages are rewritten without wiping the site.

The page-count helpers compute returnNumber as (mCount + num - 1) / num. That gives 0 when mCount is 0, so the generation loop builds nothing, and an empty category or an empty blog is left with no index page at all. I clamp the result to a minimum of 1 in both the per-category count and the whole-diary count. A single empty first page is what a visitor should land on. I do this instead of special-casing the callers, because the count is the one place every caller shares. The catch path still decides what happens when the query fails, and I leave it as it is.

Before rewriting single pages, the code calls FFunction.FolderDelete on each page's HtmlDir. When HtmlDir is "/", that removes the site root. I skip the folder deletion for "/" only, and the page is still written again. Other directories keep their old cleanup. The test should add a page with HtmlDir "/", run a full create, check that the page is served with its title, and confirm that an admin file like PageShow.aspx still exists.